The game's scene flow (boot through the splash, the title's login bonus and unlocks, the first-play tutorial, the menu buttons) has no automated tests. Tests are wanted that can start from a prepared save, open a scene directly and tap the screen, so regressions get caught.

The shared test base class can already restart the app on the same save, and `host` can open scenes and run frames until a condition holds. What it lacks are the steps every scene test needs. Tests have to seed the save before the game reads it, for example the next login time, the max floor or setting flags. They have to open a scene and wait until its fade-in has ended. And they have to tap the screen. If each test class wrote these itself, the same load, modify and save code and the same settle-wait would end up in the title, menu and first-play tests.

I'll add three protected static helpers to the base class. `presave` loads the record, lets the caller change it, then saves it. `play` opens a scene and asserts `host.until(host.settled(id))`. `tap` taps at `Vector3.zero` and advances one `EngineLoop.Frame()`, so a single call shows its effect. They are static so that static helpers in the test classes can call them. `presave` only does anything if it runs before the scene is opened. The tests should pin down the boot order, the splash timing, the login bonus amounts, the kanikama release and the lock state of the menu buttons.